Under Mono, the main panel's aux output cell in the system grid cannot be edited at all, even though it should be editable for the main panel and capped at the panel's maximum. The value can't be changed, and the system totals can't be adjusted to it. A related problem: clicking the cell already being edited closes the editor and leaves the grid without keyboard focus, so typed keys go nowhere. Both should behave as they do on .NET.

The aux output column is marked ReadOnly at the column level. `sistemaDataGridView_CellEnter` sets the cell's own ReadOnly each time the cell is entered. It clears it for the main panel row and leaves it set for others, such as a repeater. .NET lets the cell's ReadOnly override the column's, so editing works there. Mono refuses any edit in a ReadOnly column regardless of the cell. The cleanest fix is to set `dataGridViewTextBoxColumn25.ReadOnly = false` in the form setup and let the per-cell flag decide. I'd rather do that than reimplement the cell rules somewhere else, because CellEnter already owns that logic. I'll add a comment explaining why the column is opened up.

The focus problem comes from the grid's click handler, which selects the other grid and then this one. On Mono that closes the editor a click on the current cell just opened. The grid stays the form's active control but without keyboard focus. I'll handle CellClick and call `sistemaDataGridView.Focus()` to hand the focus back. That is harmless on .NET, where the grid already has focus.

Tests should cover several things. Typing 100 into column 6 of the main panel row stores 100 in `panelaux` and changes the totals. Typing 900 raises the "IAux. Out max = 500mA" dialog, caps the value at 500, and gives the expected totals. After a repeater is added, its aux cell still refuses `BeginEdit`, which shows the column change didn't open every row. A second test invokes `OnCellClick` on the cell being edited and asserts that the grid is still focused.